In the leave history page (HistoryLeavePage), the action list and the "send to" list show nothing useful, because neither has an item template. Both constructors should set the templates so each action and each recipient renders like other pages. The unused `CloudTAAPIv4.Models.Responses` import should also go, as part of tidying these views.

Both HistoryLeavePage constructors build the page, set BindingContext, raise the remark within its own layout, and raise the action and loading layouts in the absolute layout. Neither gives `actionListView` an ItemTemplate or gives the `lstSendTo` bindable layout an item template, so the items have no visual. Other views in this set are being moved to templates assigned in code the same way. AssignSettingPage, for example, builds its template from a loader object that receives the page through `parentValues`.

I'll follow that pattern. In both constructors, after the layout raising, `actionListView` gets a template built from the `lv` loader, with `this` passed through `parentValues`. `lstSendTo` gets its template through `BindableLayout.SetItemTemplate` with `CreateActionItemTemplate()`. The `lv` name is unclear, and I still need to confirm that it and `CreateActionItemTemplate` exist for this page. I'll drop the Responses import, but only after checking that nothing in the file uses it. A test should open the page through each constructor and confirm that actions and recipients render with their bound data.